When the player quits the host, the game does not pick up where it left off on the next start. An order placed and finished in one session, and the coins and game time around it, should carry over into a later session that starts on the same data folder. Today a restart loses that progress, because quitting does not save the game and the start does not resume game time from the saved value. Sessions need to chain so that progress made before quitting holds after the next start.

Right now the host's quit command just calls Application.Quit, so nothing sends the app to the background and nothing saves. In StartViewModel, game time only resumes when the post-init command publishes a ResumeGameMessage after the main menu shows, and the main menu then calls GameTime.Calculate. That ties resuming to a UI step, not to loading the user data. It also gives no way to pause on quit. I want quit to behave like a real phone app closing: send application pause first, then quit. AppDelegate then gets an OnApplicationPause that publishes PauseGameMessage or ResumeGameMessage through the messenger. Pausing saves the game.

The messenger may not be set up yet if a pause comes very early, so the handler returns when Mvx.TryResolve fails instead of throwing. On the start side, I move the game-time calculation next to OpenUserDataService. It uses the saved GameTime and SignOutTime plus the unbiased current time in UTC, and it runs OfflineGameCalculations before GameController.Init. The game tick then has a game time before anything waits on it. I drop the resume publish from the post-init command so Calculate does not run twice. I still need to check that the main menu no longer depends on that message to start the tick.

For the test, Play gets split so a second start can reuse the same folder. The first session waits, opens the order view, picks the third product in the first category, orders it, and runs long enough for it to finish before quitting. The second session only runs briefly and dumps the screen. That screen should show the coin label at "50", the first slot's button with no time label, and no exception other than the known missing bundle-package file.